In the line property page's handler for editing a user pen style, the index of the matched user line sits in a variable called `num`. The name says nothing about what it holds, even though it is used both to open the user pen type dialog and to reselect the combo box item. It should get a descriptive name, and behaviour must not change.

Right now the handler takes the selected LineData from cboUserPenStyle and walks LineProperties.UserLines. It compares each UserLinePattern with SequenceEqual and records the first matching index in `num`, starting from -1. If `num` is non-negative, it opens UserPenTypeDialog with that index. When the dialog returns OK, it reselects `Items[num + DefaultPenStylesCount]`, with updatingDialogData set so change events are suppressed. `num` carries two meanings: it is an index into UserLines, and it is a "not found" sentinel at -1. Adding DefaultPenStylesCount then turns it into a combo box position. A bare `num` hides all of this, so I will rename it `userLineIndex` in every place it appears.

Nothing else needs to change. The variable is local, so no other method refers to it. The loop, the first-match-wins rule, the `>= 0` guard and the offset arithmetic all stay exactly as they are. This is a pure rename, so no new test is needed. An existing check that editing a user line reselects the same item, and that an unmatched pattern opens no dialog, would still hold.